The table-design address deserializers refer to the Java runtime types (the string helpers such as instancehelper_equals, and the util collections) through a `pritatix` namespace. The runtime library the project builds against publishes these under `java`, `java.lang` and `java.util`. These files should use the real runtime namespaces so they build and link cleanly, with unchanged deserialization behaviour for axis, opposite and ADDRESS elements.

In this deserializer, the `using` block imports `pritatix`, `pritatix.lang` and `pritatix.util`. Every element-name check is written as `pritatix.lang.String.instancehelper_equals(...)`. This covers the AXIS check before `TdAxis.valueOf`, and the OPPOSITE and "ADDRESS" checks in the loop that builds the header line. These calls depend on a `pritatix` namespace existing, and the runtime types we actually link are exposed as `java.lang.String`, `java.util.Map` and so on. So the references are probably what keeps these files from resolving. The logic itself is fine.

The fix is a straight rename. I replace the three `using` directives with `java`, `java.lang` and `java.util`, and change each fully qualified `pritatix.lang.String` call to `java.lang.String`. I want the qualification to stay explicit rather than leaning on the `using` alone, because an unqualified `String` could clash with `System.String`, which `using System` already brings in. Nothing about control flow changes. OPPOSITE still becomes 0 or 1, and the ADDRESS branch still dispatches on `TdLineAddressType`.

The same prefix appears across the sibling deserializers: the tuple and data-cell readers, the presentation reader, and the line-range point deserializer, which uses `global::pritatix.lang.Class` and `global::pritatix.util.Map` in signatures. All of them have to move together, or overrides of `deserialize` will stop matching their base. There is also an `IncompatibleClassChangeError` message naming "bali.util.Map" that should read "java.util.Map". A test should deserialize a document containing AXIS, OPPOSITE and ADDRESS children and check the resulting axis, opposite flag and anchor header line, to confirm nothing shifted beyond the namespace.